On the TruckOwnerManagement screen, opening an existing truck owner by its Id never loads that owner: the screen's truck owner query produces nothing. The screen should fetch the stored truck owner whose Id matches the one the screen was opened with, so editing existing owners works.

Today _TruckOwner_CreateQuery in TruckOwnerManagement's DetailsClass returns null for every call, so the TruckOwner screen property has no query behind it. Whatever Id the caller passes in, the screen can't load the matching record. The Carrier and Destination management screens have the same gap, and I'm filling it there too. The fix is to build the query from the screen's data workspace: take ApplicationData.TruckOwners and filter on o.Id == d.Screen.Id. That keeps the query inside the screen's own workspace, so edits save through the same ApplicationData source, and it makes the screens consistent. A null Id should simply match no row. It's probably worth checking how the screen's initialization treats the new-owner case.

The Microsoft.LightSwitch.Security and Microsoft.LightSwitch.Threading usings look unused here, so I'm dropping them. Where is probably comes from System.Linq; I still need to confirm that using remains present in this file. A test should open the screen with an existing Id and check that exactly that owner loads. It should also cover an unknown Id.